Two level rules misbehave. A blank-type level (type 1) is not won when the score exactly equals its minimum, while every other type wins at equality. Also, when a survival level reloads after running out of moves, the score and remaining time should carry over, and a leftover no-moves flag must never end the next level on its first frame.

Right now Start sets NOMOVES to "FALSE" as its very first step after creating the level panel. Only after that does it read CURRENTLEVEL, the level type and the restore state, including the branch that reads timeLeft from tempTimer. That branch probably depends on the no-moves state to tell a survival reload from a fresh start. If so, clearing the flag first hides the reload, so the carried-over time is not restored. I want the reset to stay in Start, which still keeps Update from ending the level on its first frame. But it should happen as the last step, after the restore logic has read whatever it needs. I still need to check exactly what that middle section reads.

In Update, case 1 tests score > minScore, and a comment admits it differs from the other types. I am changing it to >= so that all types agree. Tests should cover a level-1 win at exactly its minimum, a survival reload that keeps score and time, and a stale NOMOVES "TRUE" that does not end level 1.